On the admin class list page, the "修改分类" (modify category) link beside each category sends the admin to a page that does not work, so categories cannot be renamed or re-described from the list. The link should open the working modify page for that category.

The row builder appends an anchor to `Pro_Class__Modify.aspx?Class_ID=` followed by the row's id from `dr[0]`. That file name has a doubled underscore, and the link probably leads nowhere. The modify page the admin area actually uses is most likely `Channel_Class_Modify.aspx`, which loads a class by `Class_ID`. The fix is to change only the href target. The query string, title text and link label stay as they are, and so does the delete link, which links to `Pro_Class.aspx` with `action=del`. I am not creating a new page or renaming anything on disk, because the existing modify page is the intended target.

The test should fetch `admin/Class/Pro_Class.aspx` and check that it contains the exact anchor markup for a known class id. It should then open `Channel_Class_Modify.aspx` with that id and confirm the class name is prefilled as the input value.